The iTunes controller exposes two misspelled public methods, getTrakcs and getTrakcCount. Every caller has to repeat the typo, which makes the API awkward to find and read. Correctly spelled names are wanted, getTracks and getTrackCount, with behaviour left exactly as it is.

The controller class in the iTunes namespace declares getTrakcs(bool mode, int ID, out string[] strTracks, out string[] strExtinfos) and getTrakcCount(int ID). The playlist conversion code calls both. It calls getTrakcCount to fill the status bar text and getTrakcs with true for M3U, where the #EXTINF lines are wanted, and false for WPL. A comment above the count call repeats the misspelling as well. The typos are only in the names; the bodies are fine. So I can do a pure rename and leave signatures and logic alone. I don't want to add correctly named wrappers next to the old names, because that would keep two names for the same thing.

Because it is a rename, every reference has to change at the same time or the build breaks. That covers the declarations, all three calls in the converter form, the comment, and the test that asserts on getTrakcCount(2) and on getTrakcs(false, 3, ...). I still need to search the project for any other caller, and I should check whether anything reaches these methods by name through reflection or COM. The existing test, using the new names, should still pass unchanged: a count of 2 and a single live track returned. That shows the behaviour has not moved.